Several order-entry paths on the table terminal store wrong data. A mixed plate's line has no correct price. Cancelling changes and closing a freshly opened table releases the lock but leaves the table marked as occupied. A sub-bill description containing a backslash does not come back intact. Naming a new sub-bill PRINCIPALE is accepted when the description should be asked for again. A drawn note's image is saved in a corrupted form. Each of these should store exactly what the operator entered or expects, because the bills, tickets and table map all depend on these values.

Looking at the scenarios the tests cover, each one stops one step short of the data. For the mixed plate, the test checks that the mix line's ID is linked as IDPIATTOMIX and that the component quantity is 0.500. It never checks PREZZO on the parent line 203. For cancel-and-close, it checks that LOCKEDBY is null and that MOVTAV is empty, but not ORAOCCUPAZ. So a table can look free of orders and still show as occupied. I want both the price and the occupation time pinned down. The price should read 6.5000, and ORAOCCUPAZ should be null after the cancel.

The sub-bill case has two separate problems. First, the description PRINCIPALE should be rejected, so the description popup should come back. I think it probably clashes with the main bill's reference, though that still needs a look. The test will type PRINCIPALE, expect MFE_ChangeBillRefDescriptionPopup a second time, and then type the real name. Second, the name should contain a backslash, "Os\pi". Something along the way probably treats a backslash as an escape, either in how the terminal protocol carries field text or in how the value is written to IDCONTOSEP. I need to find that spot rather than strip the character. The button caption and the stored IDCONTOSEP must both show the name unchanged.

The drawn note already prints on the ticket as "[nota disegnata]". What the test does not check is the stored IMGDATA on line 202. The likely cause is that the binary image goes through a text conversion somewhere, which would replace invalid bytes with U+FFFD. So the test should assert the exact length, 856, and that no replacement character appears. Checking only that the field is non-empty would miss partial corruption.

Other tests are moving at the same time. Freeing a table now shows a second message box, "Liberato tavolo T3", before the map returns. The table functions popup can free and move tables. A split bill can include a fractional Fiorentina line, and the belt printer slip total becomes checkable. The table-freeing scenario scripts have to include the extra "wait MFE_MessageBox"/"press btnConfirm" steps, or they will stall. In this file I will only extend the assertions and the sub-bill steps.